When a Piccolo record declares a length longer than the bytes actually present, parsing fails because the frame bytes are sliced past the end of the input segment. Truncated or malformed records should instead parse, keeping only the frame bytes that actually exist.

Right now the frame bytes are built as an ArraySegment starting at bytes.Offset + 15 with a count of length - 12, trusting the declared length completely. The fixed fields just above already guard against short input (timestamp and numberOfValidFrames fall back to zero when bytes.Count is too small). The frame slice has no such guard, so a declared length that overruns the segment either throws from the ArraySegment constructor or, if the backing array is larger, quietly reads bytes that belong outside this segment. I'll cap the count at the smaller of length - 12 and bytes.Count - 15, and fall back to EmptyByteArray when that comes out zero or negative.

This follows the same lenient style as the other fields rather than rejecting the record, so existing callers see the same results on well-formed input. Tests should cover: a well-formed length of 32 still yielding 20 bytes at offsets 15 to 34; a declared length past the end yielding only the remaining bytes; input of 15 bytes or fewer yielding the empty array. The next-record computation further down also uses the declared length, so it probably needs checking for the same overrun.